When zombies hit a defend target such as the food crates, the player sees and hears nothing until the target explodes. Each defend target should show its own damage effect (splinters for the crates) and play its own hit sound on every hit. Separately, ATTACK, DEFEND and SNIPER missions should end once the kill count reaches the mission's enemy total. The objective tests need to cover the hit feedback and still set up valid missions.

Today the defend test gives the food crates only an explosion_prefab. It checks only hitpoints and the 50%/25% and failure flags after each pair of ZombieHits, so it would still pass if a hit produced no feedback. In level_INIT, after it picks the defend target, I will have Zombie_Count take the damage_prefab and hit_sound from that target's defend_target_health, so the crates and any second target can each have their own feedback. The test should set both on the crates: the "wood_splinters" prefab and a clip named "crate_hit". After the first two hits it should assert that "wood_splinters(Clone)" exists and that "crate_hit" is in Host.Sounds.

The kill-count ending also matters here. level_INIT will set mission_complete once level_kills is at least Stuff.total_enemies for ATTACK, DEFEND or SNIPER. The shared Mission setup in this fixture never sets total_enemies, so it may still be 0 or hold a value left by another test. A DEFEND run could then count as complete from its first Update. To be safe, I will set total_enemies to 20 in the Mission helper. That is well above any kills these tests make. MissionRunTests gets the same treatment, with its total_enemies moved into its own Mission setup.